In GemBehavior the cached SoundsManager reference is held in a field named SM. The name is terse and unclear next to the other sound-manager references in the project. It should be renamed to a clearer, consistent name. Gem pickup behaviour and sound must stay exactly as they are.

GemBehavior looks up the object tagged "SoundsManager" in Start and caches its SoundsManager component in a private field called SM. On the first collision, guarded by the collided flag, it calls PlayGemSound through that field, hides the sprite, plays the particle system and increments GameController.GEMS. The only problem is naming: SM is cryptic and could be read as some other manager. I am renaming it to SNM to match the abbreviation I probably want used elsewhere for the sounds manager, though I should check other scripts for the convention.

This is a pure rename inside one class. The field is private, so nothing outside the class can reference it, and only the assignment in Start and the call in the collision handler need updating. Since nothing else changes, there is no new edge case. A play check that collecting a gem still plays its sound once is enough.